Creating the list singleton has two problems. First, if the placeholder image is missing from the dll directory, the exception leaves a half-built static instance behind, and later calls reuse it even though it was never initialised. Second, the initialisation routine always reports success, even when Init fails, so callers cannot tell that something went wrong. Failures should leave no instance behind and be reported honestly.

Right now the creation path assigns m_staticInstance and sets m_dllDirectory, then opens the empty-image file with File.OpenRead. If that throws, the exception escapes, but m_staticInstance is still set, and Init has never run on it. Any later caller that checks for an existing instance probably gets this broken object back. Separately, the method that ends at Label_End sets iRet along the way and then returns eErrorCode.SUCCESS_OK regardless. Any failure that jumps to Label_End is swallowed, including the Init failure the comment mentions. The fix there is just to return iRet. I should confirm that every path sets iRet before jumping. The FAILED checks assign it inline, so those paths carry the real code.

For the file read, I'll wrap the open/read/close in a try/catch. The catch clears m_staticInstance and rethrows, so callers still see the original exception. This is simpler than reordering the assignment, since later code uses m_staticInstance directly. A using block would also close the stream on failure, but the main need is resetting the singleton. I'm keeping the single Read call and the int cast as they are. Callers that relied on the method always returning success need a look, because they may now see error codes. A test should delete the placeholder image, call creation, expect the exception, and then check that a second call does not return a stale instance. Another test should force Init to fail and check that the error code comes back.